Four signature tests each repeat the same three steps to sign on screen: find the ink picture "ipMisc1", draw a corner-to-corner stroke inset by 20 pixels, then click "pbSaveSignature". The copies have started to look like boilerplate, and if the control names or the gesture ever change, all four must be edited in step. I want that sign-on-screen action written once in the test class and reused by every test that needs it. The tests' behaviour and assertions must stay exactly the same, and the one test that later checks the drawn image still needs the ink control.

Today several tests in SignatureTests sign the on-screen pad by hand. Each one fetches the "ipMisc1" control through run.Control(Of Control), calls Stroke from (20, 20) to (Width - 20, Height - 20), and clicks the "pbSaveSignature" button. This happens in the SignatureOnScreen test, in the test that clears and then signs, in the SignatureFormsOnScreen test, and in AFormWithoutCaseLeavesTheCaseFieldsEmptyAndIsNotOnTheSummary. Only the first of these uses the ink variable afterwards, when it compares against the saved signature_image. The others declare it and never read it again.

The need is about keeping the tests easy to maintain, not about a bug. Duplicated UI gestures drift over time, and a helper makes the intent readable, because "sign on screen" says more than three lines of control plumbing. The class already has a shared helper that draws a stroke on a pad, so a shared function next to it fits the file's existing style.

I'll make it a Private Shared Function that takes the FlowRunner and returns the ink Control, rather than a Sub. The first test still needs the control to check the image, and returning it lets that caller keep its local without looking it up a second time. The other three callers can simply drop the return value, which VB allows. I considered passing the control names in as parameters, but every call site uses the same names and the same inset, so parameters would only add noise.

Order matters. The helper has to find the control, draw, and click in that exact sequence, and it must run after any button that opens the pad, such as btnSign or btnClear. Those clicks stay at the call sites. The stroke needs the control's current Width and Height, so the lookup has to stay inside the helper and happen at call time, never cached. The helper must not advance screens itself, because the callers' run.ScreenAs(Of IntroduceSection) checks come after the save.

There is no production change here and no new test. The existing tests are the check: they should all pass unchanged. In particular, the signature_image comparison should still see a stroke drawn on the same control, which shows the returned reference is the one that was drawn on. It is probably worth a quick search of the rest of the class for any other copy of the three steps that could use the helper too.